The spatial grid code that adds a mesh instance and the code that handles a moved instance each work out their own range of grid cells from the instance's bounding sphere, then clamp that range to the grid edges by hand. This duplicates the cell mapping that the mesh data object already owns. If the grid layout or clamping rules change, these copies can drift apart and instances land in the wrong cells. I want both paths to use the mesh data's single notion of grid position so placement stays consistent.

Both methods take the instance's bounding sphere, transformed by its orientation. In the move path the translation is first swapped for the old position. They build the sphere's minimum and maximum corners by subtracting and adding the radius on every axis and turn each corner into a grid cell with this file's own CalcGridPos. Then they clamp by hand: cell.X and cell.Y are raised to at least 0, and cell2.X and cell2.Y are lowered to at most myGridCount - 1. The loops then walk from cell to cell2 inclusive. The same six lines appear twice and copy grid logic that myMeshData already has.

I'll have both methods call myMeshData.CalcGridPos for the two corners and drop the hand-written clamps, so the mesh data decides how a world position maps to a cell. The clamps only stay out if myMeshData.CalcGridPos already keeps results inside 0 to its grid count minus one. Otherwise a sphere near or past the edge gives negative or too-large indices, and the loops index outside the grid. So before I drop them I need to check that method's bounds handling, and that its cell size and origin match the grid this class indexes with myGridCount. If the two grids differ, cells would shift. I also need to check whether this file's CalcGridPos has other callers or can go.

A test should place an instance whose sphere reaches past each grid edge and confirm that adding and moving it touch only valid cells with no out-of-range access. It should also move an instance across a cell border and confirm it is removed from exactly the cells its old sphere covered and added to the new ones.